The code that loads a vehicle's details for the adapter uses confusing local names. The API client is `taskCli`, the request is `Vehicletask`, and the response is `Vehicle_task`, which differs from the request only by an underscore. The body is `imagetask_body`. These names make the fetch hard to read and review. The goal is clear names that say what each value is, with behaviour left exactly as it is.

On the background thread, the block builds an `AlraTorClient` from `GlobalClass.APIPrefix` with an anonymous credential. It then builds a `GetAutomobileForAndroidRqstMdl` from `l_token` and `bike_id`, which goes through `Convert.ToInt32`. It blocks on `GetAutomobileForAndroidWithHttpMessagesAsync(...).Result`, deserializes `Body.Data` into a `DataSet`, and logs its XML. The names get in the way: "task" appears in four unrelated variables, `Vehicletask` and `Vehicle_task` are nearly identical but mean request and response, and `imagetask_body` refers to images although this is the automobile payload. I'll rename them to `client`, `request`, `httpResult` and `body`. These are the plain roles the values play. The sibling adapter is getting a similar cleanup (`item` becomes `holder`), so the two read alike.

This is a pure rename. The `using` declaration, the blocking `.Result`, the integer parse and its comment about `errored`, and the deserialization all stay as they are. The surrounding comments still apply. The names are local to this block, but I still need to check that none of the new names clashes with a field or outer local further down the method. There is no new behaviour to test. A build plus the existing path, where a bad `bike_id` or a short table set is reported as an error, is enough.